The camera class is missing state that other gameplay and UI code expects to read and set. There is nowhere to hold the camera's animation offset and rotation, the strength of position, rotation and animation effects, per-frame far-clip and field-of-view values, the screenshot origin, or the input and UI-check toggles. There is also no easy way to get the screen aspect or the main player's build action. The poser list is null until something assigns it. Callers need these members to exist with sensible defaults.

Right now GameCamera declares `_cameraPosers` without initialising it. Any read through `cameraPosers` before an assignment gets null, and anything that iterates or adds to it would throw. Giving it an empty list at declaration removes that trap without adding a check at each call site. The rest of the need is members that code elsewhere probably already references: animation offset and rotation, the power multipliers, the far-clip and FOV values for the frame, the screenshot origin, input and UI-inside toggles, the orthographic planet corrector, the static `absolute` flag for the starmap, and a static `m_EnableResetCamera` gate that turns off once a fatal error is shown.

The defaults have to be neutral. The rotation starts at `Quaternion.identity`, not the all-zero default. The powers and the corrector start at 1. Far clip and FOV start at -1, which probably means "not set this frame", though the code that reads them still needs a look. The toggles start as true. I compute `cameraAspect` live from Screen and return 1 when the height is 0, so it never divides by zero. `GetBuildActionOrNull` walks `GameMain.mainPlayer` and then `controller`. `mainPlayer` already returns null when there is no game data, so only the player and controller need null checks. A test should cover a freshly constructed camera having an empty poser list and these defaults, a zero-height aspect returning 1, and the build action returning null with no game running.